The deck written for the micro geometry redefines flank nodes rather than modifying the nodes that were already defined with the mesh. Once each gear is turned and moved into place, the flank modification should stay on the same nodes the model uses.

For each modified flank node, the micro geometry writer currently emits an "N," line keyed by node.CQWT. The coordinates come from the node's unmodified position, node.FAUG, moved against the flank normal (rotated into the tooth's angular position) by scale times the modification. A plain N command defines a node. It does not edit the node created with the mesh. CQWT is also unclear as an identifier and is probably not the number the deck itself uses. So the modification may land on the wrong node, or be lost when the gears are placed.

Gear placement now works differently. It uses NGEN on each gear's node component: first a rotation in CSYS,1, then a translation in CSYS,0. That only carries the modification along if the flank nodes are edited in place, still in local gear coordinates. I will therefore write NMODIF with node.DeckNumber and leave the coordinate calculation as it is. A test should check that each modified node's line uses NMODIF and its deck number. It should also check that after placement the node sits at the rotated and translated modified position.